When the spell chain is built from element definitions, the loop repeats the whole SpellGenerator construction in both branches of a conditional. The only difference is whether primary or secondary logic and data are used. This duplication makes the code hard to read and easy to get out of sync. Behaviour must stay the same.

Inside the loop over elements, each element gets a SpellGenerator. The first element (i == 0) uses primaryLogic and primaryLogicData. Every later element uses secondaryLogic and secondaryLogicData. Right now that choice wraps two full constructor calls. Each call repeats MergeProperties(elements, i) and dependencies. If someone changes one argument, they could easily forget the other branch.

I'll choose the logic and the data separately, using the same i == 0 test for both, and then build the generator once. Evaluation order stays effectively the same. GetClass is still called only on the logic that is chosen, and MergeProperties is still called once per iteration. A test should confirm two things: the first element's generator gets its primary class and data, and every later element gets its secondary pair. How generators link through previous and primary does not change. The two conditionals must use the identical condition, or logic and data could be mismatched.